Two problems on this screen. Choosing the placeholder, with no vessel or principal selected, sends the dropdowns into an endless loop of selection events. Opening the back-tally screen after updating a task passes data under names the back-tally screen probably doesn't read, so it may open without its task, target row, log specification or row name.

When the vessel or principal condition fails, the selection handler falls into else branches. These call buildblankdd on cmbOrder or cmbPrincipal. Rebuilding a spinner fires its selection event again, and that runs back into this logic, so it never settles. By that point the spinner above has already blanked this list and cleared the labels, so the rebuild does nothing useful. I'll drop both else branches and leave a comment saying why they must not come back. A second guard flag is the other option, but it adds state when simply not rebuilding is enough.

For the back-tally launch, the task-list screen and the pull-out caller are moving to shared key names: LogSpecificationID and NewRowName for back-tally, and CurrentRowID and NewRowID for pull-out. The task and target row for back-tally probably travel through Yard_BacktallyActivity's static TaskID and TargetRowID, so I'll set those here from TaskNumber.Value and NewRowID.Value. I still need to check that neither value can be null at this point, because .Value would throw. Tests should confirm that picking the placeholder raises a bounded number of selection events. They should also confirm that the back-tally screen gets the log specification, row name, task ID and target row when opened from here.